Pressing Back during play does nothing; it should pause, and a second press should resume. Separately, a retry at a new weight must show the sprite for that weight once the jumps have played. Jump and fall timing also look wrong.

In GameMenu, Back is handled by an if/else chain. The pause and continue calls only sit inside the game-over branch, under the case where a share or lock screen covers it. So in normal play, with no game over showing, Back does nothing. I'll move the pause/continue pair out to the outer chain, after the game-over branch. Back in play then pauses, or resumes if the pause menu is open. On game over with share or lock up, Back now does nothing. The test should press Back after the countdown and expect PauseMenu. It should press again and expect PauseMenu gone and the countdown reading "3".

For retries, GameManager01 always reloads the next idle/jump pair. I'll reload it only when the computed state differs from the current _state, so an unchanged state keeps its preloaded pair. In Game01Character, the 0.8f threshold looks like a typo for 0.08f, given the 0.04 steps. The fall clamp is also wrong: at -40 it gives 0.04, which ends the fall at once, instead of the whole fall. The test loses, retries at weight 364 and jumps 16 times, then expects "06a".